The hand of cards is supposed to fan along half a sine wave, with the middle card rising highest and the end cards level at zero. For many hand sizes the arc comes out lopsided, or the end cards don't return to zero. The layout should be symmetric for every card count.

The height of each card comes from Mathf.Sin of an angle step times the card index i, scaled by heighDisplacement. The step is built as 180 / (numberOfCards - 1), and both operands are integers. That means the division truncates. With three cards the step is an exact 90, but with four cards it becomes 60 where 60 is correct, and with five it is 45. So far so good. With seven cards, though, 180/6 is 30, while eight cards give 180/7, which truncates to 25 instead of about 25.7. The last card then sits at an angle short of 180, so its sine isn't zero, and the curve no longer peaks at the centre. The single-card case is already guarded by the numberOfCards == 1 check, which avoids a division by zero.

My fix is to make the numerator the float literal 180f so the whole expression divides in floating point. Casting numberOfCards instead would work too, but one literal is the smallest change. Float rounding still leaves the end card's sine at a tiny nonzero value rather than an exact zero, which is invisible. A test should check, for counts like 8 and 11, that the first and last heights are near zero and that the heights are symmetric around the middle.